The Welvilix page has three problems. First, it subscribes to the dialog service's open and close events and never unsubscribes. The handlers keep running after the user leaves the page, and they pile up on each visit. Second, the username goes into the user-info query string unescaped, so names with special characters can break the lookup. Third, when a supplier's state is updated, the success message shows even if the server rejected the update. Users should see a failure message in that case.

Right now the page attaches Open and Close to dialogService.OnOpen and OnClose once the connection check passes. The component is not IDisposable, so nothing ever detaches them. The dialog service probably outlives the page. That means every visit adds another pair of handlers. A later dialog close would then run Close, which reloads files, against stale page instances. I'll make the component implement IDisposable and remove both handlers in Dispose. Removing a delegate that was never added is a no-op. So a page that failed the connection check and never subscribed can still dispose without trouble, and I don't need a flag. I'll also update the comment next to the subscription to say that Dispose removes the handlers.

CargarInfoUsuario concatenates pUsuario straight into "Cuentas/GetInfoUsuario?usuario=". I'll wrap it in Uri.EscapeDataString, matching the same fix in the other pages that call this endpoint.

In the supplier state flow, the result of ActualizarEstadoProveedor goes into x and is never checked. The existing comment says so: the success message shows whatever the server answered, as long as the call did not throw. I'll cast x to HttpResponseMessage and check IsSuccessStatusCode. On failure I'll call shownOkFail with "No se actualizó el " + origen + " del Proveedor" and "fail", then return. That skips the supplier reload and the success message.

Tests should pin down three things. After disposal, closing a dialog no longer invokes Close. A username containing '&' or a space still reaches the endpoint intact. A non-success status shows the fail message and no success message.